The resource-stream classes are hard to read: misspelled parameters, misleading variable names, leftover suffixes, needless casts and redundant conversions. Clean them up so the code says what it does, while keeping behaviour exactly the same.

In this file the `MissingFont` setter ignores null, so an earlier font name is kept, and otherwise stores `value.ToString()` into `missingfont`. The value is probably already a string, so the conversion adds nothing. I assign it directly and keep the null guard as it is. The type-name property splits `AssemblyQualifiedName` on commas into `portions_s`. The suffix has no clear meaning, so I rename the array to `portions`. The indices used, the `" mscorlib"` comparison and the fallback to the full qualified name all stay unchanged.

The same cleanup covers the related files. I fix the `serilaizeddata` parameter spelling in the base class and its override. I rename `en2` to `en`. `FirstCommaPosition` actually holds the position of '=', so it becomes `EqualsPosition`, and the other one becomes `CommaPosition`. I type the CFX reader and writer fields concretely instead of as object, which removes the casts. I also fix comment typos. Tests should pin down that assigning null to `MissingFont` keeps the earlier name, and that the type string for mscorlib types comes out the same as before.